The ThinClientToolbar window class qualifies its own inherited members with an explicit `base.` prefix: event subscriptions in the constructor, and reads and writes of Left, Top, Width and Height in the clamping and dragging code. The class does not hide or override any of these members, so the prefix says nothing. It makes the positioning arithmetic noisy, and it can mislead a reader into thinking a derived override is being bypassed on purpose. I want these accesses written the plain way, with no change in behaviour, so the drag and clamp logic reads cleanly.

Today the constructor wires Closing, Loaded, MouseLeftButtonUp and MouseMove through `base.`. Two routines use `base.Left`, `base.Top`, `base.Width` and `base.Height` throughout. The first clamps the window inside the `DraggableArea` rectangle. The second, the drag handler, computes newLeft and newTop from the delta against `dragStartPoint`, clamps them, assigns them, and then stores the current point. In C#, `base.X` and `X` bind to the same member unless the class declares its own X, either hiding it or overriding a virtual one. From the way these members are used, the class probably declares none of them, so the prefix is purely stylistic. I still need to check the rest of the file, including the generated partial from InitializeComponent, for any member named Left, Top, Width, Height or one of those events. If one exists, dropping the prefix would silently rebind to it.

The fix is to remove the qualifier mechanically and leave every expression as it is. I could rewrite the clamping with Math.Max/Math.Min, or merge the two duplicated clamp blocks into one helper. That would be a real logic change, though, and the comparisons have a specific shape that a helper would need to keep exactly: strict less-than against area.Left and area.Top, an else-if for the right and bottom overflow, and a subtraction of the overflow rather than a direct assignment. I keep this change purely cosmetic so it is trivially reviewable.

There are edge cases to keep. If the window is wider or taller than the area, the else-if ordering means at most one of the two clamps on each axis applies. The drag handler reads Left and Top once into locals before assigning, and that must stay true. The event handlers stay subscribed in the same order, right after InitializeComponent.

Nothing else should need to change. For tests, I'd pin down the clamp results. A window dragged past the right edge should end with Left equal to area.Right minus Width. One dragged above the top should snap Top to area.Top. An in-bounds drag should move by exactly the delta and update dragStartPoint. These results should be identical before and after the change.